Load Default and Import settings only partly take effect today. After the settings files are copied, the overlays, hanging protocols, tool presets, grouping rules and split preferences stay as they were. The open workspaces also keep their old tile grids and window placement until the app restarts. The user's own open layout should be kept correctly when saving defaults. Once settings are loaded, the app should look exactly as the loaded settings say.

At start, the AppManager constructor reads a fixed sequence of settings. That sequence is WorkareaConfigManager, split preferences, overlay config, tool settings, hanging protocols, tool presets, grouping rules, and finally the toolbar options. The reload after Load Default or Import only redoes part of it: LoadConfig, shortcuts, tool settings and toolbar settings. The rest keeps stale data. I want one public method on AppManager holding the full startup sequence, in the same order, called both by the constructor and by the reload path. That way the two can't drift apart again. Shortcuts still load separately, since they were never part of the startup block.

Reloading exposes code that assumed it runs only once. The preset loader appends ten "Preset n" entries when no file exists. A second run would pile up twenty, so the list must be cleared first. The other loaders probably need the same check. Reloaded data also has to reach the open windows. I'll add a LoadLayout on the workspace window that rebuilds the grid from the saved dimension, then redoes placement. It falls back to 1×1 when the config or a per-item Dim is missing, or when there are fewer item configs than tiles. Placement is pulled out of OnSourceInitialized so both paths share it. On save, I'll always write the open layout to the user files before copying, rather than only when a path is given. A test should load defaults twice and check there are still ten presets, and that the grids match the saved dimensions.